With the "Prozent" payment key, a percentage outside 0–100 shows the "table is only saved" message but closes the booking form without saving or unlocking the table. That leaves the table locked. It should behave like an empty entry: save the table, release it, don't bill.

After frm_Nummerneingabe returns a numeric string, the code converts it to prozente. If the value is below 0 or above 100, it resets prozente to 0 and shows the message saying the table is only saved and not billed. It then resets the cursor, closes the form and exits. It never calls SperreTisch, even though the existing comment says the empty or non-numeric path does. So the message promises a save that never happens, and the table probably stays locked.

The fix is to call SperreTisch(Tischnummer, "False") in that branch before closing, and show any returned room text, the same way the empty-input path does. I'll fix the comment too. Exactly 0 and 100 still pass.

The test should run three entries in a row: empty, then 101, then 10. After each of the first two it should check the table is occupied and not locked. It should check the exact pair of messages, and that 10 bills the table.